When a player buys a timed shop item, such as the room-enter effect "1101", with diamonds, the client records the expiry itself instead of taking the expiry the server returns. After accounts switch on one machine, a player's days can come out wrong or seem to pile onto another account's copy. The client's expiry should match the server's, and each account's days should stay separate.

The purchase response handler calls `AddShopItem(d["items"]["id"])` with only the id, so the client works out the expiry without the server's value. I think that is the cause: a buyer's expiry can drift from the server's record. With several accounts on one machine, it also becomes unclear whose days were added to what. The response already carries `d["items"]["time"]`, so I will pass it through as an int and let the server's time decide. That is better than tuning a local day count, because only the server knows the true expiry.

I will extend the existing test rather than write a new one. The first player owns 1101 with 7 days and logs off. A second account, "Second", signs in and buys 1101 once. Its `expireTime` must equal `server.Api.Roles[...].Expires["1101"]` and show 7 remaining days. After that account logs off, the first player signs back in and must still see 7 days, not 14. How `AddShopItem` handles the time argument, and its overloads, still needs a look.